Loading tag conditions fails when a connection string is listed more than once. The same holds when both the "LO" and the "ListenOnly" form of one connection appear. The second entry triggers a duplicate-key error instead of being accepted. A repeated or aliased connection should just take the latest conditions and loading should go on.

When a connection string's conditions are stored, m_TagConditions.Add is called. Strings starting with "LO" also register a "ListenOnly" alias, and strings starting with "ListenOnly" also register an "LO" alias. If m_TagConditions is a Dictionary, as the Add use suggests, Add throws on an existing key. So a repeated sConnStr fails. A config with both "LO..." and "ListenOnly..." variants fails too, because the first one already wrote the other's key as an alias. The exception escapes before the method reaches return true.

I'll switch every Add to indexer assignment so the last definition overwrites the earlier one. I won't guard with ContainsKey and skip, because the most recent lines for a connection should win. Both the primary and alias keys have to point at the same lines, or the two names drift apart. A test should load "LOx" and then "ListenOnlyx" with different conditions and check that no exception is thrown and both keys hold the second set. It should also check that a plain duplicate key resolves to its last value.